Reading the Soldalin device memory back into the archive tree should work again. Saving a root with a location folder such as "Hall A" and then loading it should return that folder as a child. Today the loader looks up node descriptions for locations and measurement protocols by node types that no longer match the rest of the archive.

The loader reads the XML at XmlStoragePath and picks node descriptions from treeDescription.ObberaArchiveNodeDescriptions. It keys locations on NodeType.Location and measurement protocols on NodeType.MeasProt. Elsewhere the archive now builds folders with NodeType.Folder and measurements with NodeType.Measurement. So these lookups probably fail with a missing key, or give loaded nodes a description the tree does not expect. The fix is to key on Folder and Measurement, the same vocabulary the rest of the archive uses. I could instead add alias entries or keep the old members mapped to the new ones. That would keep two names for one concept in the dictionary, so I am not doing it.

The store side of this storage class probably makes the same choice and needs a look to stay symmetric. A test should round-trip the data. It should build a device with a SoldalinStorageStructure, attach a root holding one Folder node "Hall A", Store it, Load it by name, and assert that the loaded children are exactly that name. The storage path probably sits under TEMP, so the test should point TEMP at a throwaway folder and restore it afterward.